Two of our UI test classes each carry their own private copy of the same read-back helper. The helper waits for queued writes to drain to the device, clears the client's copy of a parameter, asks the device for its value, and waits for the ACK. The two copies are identical, so any fix to the wait loop or to the ACK handling has to be made twice and can drift. I want a single shared read-back routine that both test classes call. The tests should behave exactly as they do now and assert the same values.

Both test classes carry an identical private ReadBack(ProBase pro, Action clear). It spins up to 100 times, pumping Application.DoEvents and sleeping 50 ms, while DataSend.DevFrameList[_key] still has frames. Then it sleeps another 300 ms and runs the caller's clear action. It hooks DataReceive.RecAckEvents with a handler that sets a ManualResetEvent when the key matches _key. It then sends FrameBuild.BuildFrame(_row, pro, CFunIndex.F0106H) and pumps messages while waiting up to 100 × 50 ms for the ACK, because a shown page's meter Invokes onto the test thread. It asserts "no ACK" if nothing arrives and unhooks the handler in a finally block. The only state it takes from the instance is _row and _key.

That dependency is the only thing stopping the helper from being shared. The test helper class that already does shared setup (it ends with AppCommon.InilitiEqForm(row)) is static and takes a DataRow. So the natural home is a public static ReadBack(DataRow row, ProBase pro, Action clear) there. I considered a common base class for the two test classes. That would bring in inheritance just for one method, and the existing static helper already sets the pattern of passing the row in explicitly. A static method also keeps each test class free to manage its own fixture lifetime.

Inside the shared version I need the key without an instance field. The tests use _key as the device guid for both DevFrameList and the ACK filter. So I derive it from row["guid"].ToString(), on the assumption that _key was set from that same column. That is worth confirming in the fixtures before relying on it. If it differs, the drain loop would index the wrong list and the ACK filter would never match, and every read-back would fail with "no ACK". Inside the lambda I'll rename the handler parameter from key to k, because the local now named key would otherwise collide.

The behaviour has to stay byte-for-byte the same otherwise. That covers the same loop bounds, the extra 300 ms settle, calling clear before sending the request, the message pumping while waiting, and unhooking the handler even when the assert throws. The ordering matters. Clearing before the request is what lets each test prove the value came back from the device and not from the client's cached copy. Clearing must also happen after the drain, so a late frame can't be built from the zeroed value.

Every call site then changes mechanically from ReadBack(x, ...) to StandIn.ReadBack(_row, x, ...). There are many: the limiter, linked limiter, compressor and bypass checks, the PEQ, delay, HPF and LPF checks, and the gain, phase, mute, input-mode and noise-gate checks in the other class. Call sites that capture a local for the closure, such as read = peq, stay as they are. After the move, the System.Threading and similar usings in the two test classes may no longer all be needed. The test files still use Thread.Sleep and Application.DoEvents directly, so those probably stay. The shared helper file needs usings for ManualResetEvent, DataReceive, FrameBuild, CFunIndex and the test framework's Assert if it doesn't already have them.

No new test is needed. The existing assertions pin this down, since each one clears a field to a sentinel and expects the written value back. If the refactor broke the key derivation or the clear/send order, those asserts or the "no ACK" check would fail at once. I'll run both classes to confirm they pass unchanged.